The water-analysis side of the old map service has two operations with no test coverage. One lists a meter's users grouped by state. The other puts a user on the blacklist or takes them off it. Nothing checks the grouping:
- users who owe nothing are kept apart from users with arrears in QFWater.
- blacklisted users form their own group.

Nothing checks that blacklisting moves a user's arrears or that unblacklisting brings the user back. Nothing checks that a user with no arrears is refused. These endpoints change billing data, so I want one end-to-end test that pins this behaviour down before anyone touches them.

The existing tests in this fixture call services over HTTP through `Site` and check the text of the response. I want the same style here. I will call QueryUserStateInfo with a layer name and a meter id, and ModifyUserState with a user id and an operation, "添加" or "删除". The service probably reads WaterUserInfo to find the meter's users. It probably counts each user's rows in QFWater and checks Blacklist. It then puts each user into an element such as usersListZero, usersListTwo or usersListFour. Nothing in the tests holds any of that in place today.

The data setup matters most. I make a random prefix from a Guid so that parallel runs and leftover rows do not clash. Three users go onto one meter on the "水表" layer. The first gets two QFWater rows, so it should appear among those owing two periods. The second has nothing and should appear in the zero group. The third has one Blacklist row and should appear in the blacklisted group. The insert into QFWater and Blacklist leaves out the column names. That depends on the user id being the third column, so I need to check that against the real table layouts. Cleanup runs in a finally block and deletes from all three tables with a LIKE on the prefix. That way a failed assertion does not leave data behind.

For the grouping check, I read the XML by local name so namespaces do not matter. I collect the UserID descendants of each named list, sort them, and join them with commas, which gives a stable string to compare. Then I walk through the changes:
- Adding the first user must report IsSuccess true and return the user's name. That user must then appear in the blacklisted group next to the third. Its QFWater rows must be gone.
- Removing the first user must succeed. It must then appear in the zero group with the second user.
- Adding the second user, who owes nothing, must report IsSuccess false.

I use `Value`, a helper that already exists in this file, to read single elements. I put the text in Chinese verbatim because the test has to match it exactly.

I don't expect changes outside the test. If the hard-coded column order or the list names don't match the service, the test will fail and show that. Then I should look at the service, not bend the test to fit it.